When a player first links Facebook, a reward popup appears from the options, mini-ranking and social screens. Its close (X) button does nothing, so only the OK button dismisses the popup. Tapping close should dismiss it too, with no errors.

In the popup class, the setup code finds `_btnOK` and gives it `_onClick`. It also finds `_btnClose` at "foundation/btnClose" but never gives it a click handler. The button renders and accepts taps, but nothing closes the window. The simplest fix is to point `_btnClose.onMouseClick` at the same `_onClick` the OK button uses. I'd rather not write a separate close handler. Before relying on `_onClick`, I should check that it doesn't branch on which button was pressed, or do OK-only work such as claiming the reward, in a way that would be wrong for the close button.

The test opens `UIFBRewadPop` the way the Facebook reply does: through `WindowsManager.instance.dialogue` with the FB_LOGIN_REWARD message and one goods entry. It waits for the popup to be initialized, runs a couple of frames so the UI settles, then taps "foundation/btnClose". It asserts that the popup is gone within 60 frames and that `Engine.errors` stays empty.